Many items in the main window's menus do nothing when clicked. The restaurant and business end-of-day reports, the table and deletion reports, the sales/collection reports, the cover, receipt-design and dictionary screens, and the room bill item all fail to open. The user name label no longer refreshes. Some items have never been connected at all: document lock, SQL error log, phone call records, bill list, "Masa Satış Ortalaması" and the room button on the toolbar. Every one of these should open its screen again. Clicking the menu item or calling PerformClick from a test must behave the same way.

In this part of ANA, the handler subs for A03_05, A03_06, A03_07, A03_08_01, A03_08_02, A02_12, A02_13, A03_09, A01_19, A04_13, A04_14 and Timer1.Tick all have bodies, but none of them has a Handles clause. Nothing ties them to their controls, so clicking the menu items does nothing. Timer1 ticks without writing ADI into Label6, which means the label stops following a user change. The logic in these subs is fine; only the connection to events is missing.

The simplest fix is to put `Handles X.Click` (or `Handles Timer1.Tick`) on each existing sub. The form is a Partial Public Class, so the designer half probably declares these controls WithEvents, and Handles needs that to compile. I will check each name against the designer file. I also need to confirm the designer does not already attach any of these subs with AddHandler. If it does, the handler would run twice and open two report windows. I prefer Handles to AddHandler calls in Load because the neighbouring code already uses Handles, and because the tests drive the form through PerformClick on the public menu fields. That only works if the wiring exists as soon as the form is constructed.

Several menu items have no handler at all: A04_17 (BELGE_KILIT), A04_15 (SQL_HATA), the phone call records item (Rapor_Telefon), the bill list item (Rapor_AdisyonMali), A03_02_04 (Rapor_Silinen), "Masa Satış Ortalaması" and the B_Oda toolbar button. Each new handler except B_Oda's follows the pattern around it: create the form, set MdiParent and call Show. The existing code uses Me in some places and F_Ana in others. For ANA these are probably the same instance. I will copy whichever style the nearest related handler uses rather than tidy up the mix here.

Two of the new handlers need more thought. "Masa Satış Ortalaması" reuses Rapor_Tah_Sat and only preselects the fourth report, "04 - Masa Satış Ortalamaları". I set ComboBox1.SelectedIndex to 3 after Show, because if the form fills or resets the combo during Load, an earlier assignment would be overwritten. The B_Oda button should not duplicate the room bill logic in A02_13_Click. It first checks Menu_Yetkisi_Varmi(Val(KUL.KOD), "A02_13") and exits if the user lacks that right, then calls A02_13_Click(sender, e) directly. The check matters because the toolbar button stays visible even when the rights system hides the A02_13 menu item. Without it, the button would bypass the menu right. A02_13_Click keeps its own check of the room bill parameter and its warning message.

Other pieces have to be in place for this to work. The new report forms, BELGE_KILIT, SQL_HATA, Rapor_Telefon, Rapor_AdisyonMali and Rapor_Silinen, need to exist with parameterless constructors. Rapor_Tah_Sat's ComboBox1 must be accessible from ANA and contain at least four items. The designer needs to declare the menu items and B_Oda with the names used here. The room sales screen, Satis_Oda, is being filled in at the same time, so opening it from A02_13 now leads to a working form.

Tests should click each menu item with PerformClick and assert that an MDI child of the expected type appears under F_Ana. That also catches double wiring, because two windows would appear instead of one. For "Masa Satış Ortalaması", the test should check that ComboBox1.SelectedIndex is 3 on the opened Rapor_Tah_Sat. For B_Oda, a user without the A02_13 right should get no new window, and a user with the right should reach the same result as the menu item. The timer test should raise a tick and check that Label6 shows the current ADI.